The API25 user group service has fallen out of step with the shared helpers that its sibling services (user role, output format, translation job) now use. It still calls logging, string-conforming and schema-validation helpers with the old argument shapes and the old schema and mode names. It also validates its XML output against a generic object-list schema instead of a user-group-specific one. The service should work against the current shared helpers in the same way as the other API25 services, so the project builds and user group requests and replies are checked against the right schemas.

At the moment every public method in this user group class starts with LogService.MethodEnter, passing the parameter values as loose trailing arguments. It conforms ids with StringStandard.ConformElementName using only two arguments and validates XML with Schema.Validate against lower-case ids such as ishfields, ishfilterfields, ishmetadata and objectlist. Most of those validate calls rely on a default for the final flag. Create and Update pass crudMode.create and crudMode.update. Update conforms NAME and FISHUSERGROUPNAME at ISHLevel.User, using the mode that GetNameStringConformMode returns, which is TrimRegexErrorpath.

The sibling services are moving to a different convention. MethodEnter takes a string array of names and an object array of values. ConformElementName takes an explicit boolean. Schema.Validate takes an explicit flag and uses schema ids such as ISHGeneralRequestedFields, ISHGeneralFilterFields and ISHGeneralFields, plus per-object output schemas like ISHObjectsUserRole and ISHObjectsTranslationJob. crudMode members are capitalised. This class probably no longer matches those signatures and names, so the right move is to adopt the same forms as the siblings. Adding compatibility overloads in the shared helpers would leave two conventions side by side.

Most call sites map over directly. I pass false to ConformElementName for the single ids in GetMetadata, Update and Delete, and to ValidateName in Create, matching what the other services do. The request and filter validations take true. The one exception is Update's metadata validation, which already passes false, and I keep it that way, as the output format service also does for its metadata. The three read methods (GetMetadata, RetrieveMetadata, Find) validate their result against a user-group-specific object schema, ISHObjectsUserGroup, in place of the generic objectlist. In RetrieveMetadata, ParseStringList gets false and true. By analogy with the user role service, those are probably elementNames and allowDuplicates, so a list with repeated group ids would be accepted rather than rejected. That is worth confirming against the helper.

Update's name conforming also changes. The calls move to ISHLevel.None, and GetNameStringConformMode returns StringConformMode.None instead of TrimRegexErrorpath. This is a real behaviour change for the two name fields, not just a rename. The comment above those Conform calls still says they are conformed at user level, so I need to reword it. The comment in GetNameStringConformMode also needs trimming so it no longer names the old mode. I should also check what None means for each enum in the shared code, because names that used to be trimmed may now reach the business layer as given.

Several things stay as they are. InitializeMethod still runs before the try, so its exceptions still skip the error logging and MethodExit. CheckSystemFields still runs before the business calls. The privilege mapping still reports AdministratorRightRequiredException on Create and a read-only error on Update and Delete. Further files change alongside this one, so I need to check that ISHObjectsUserGroup exists in SchemaId and that the schema it points to accepts what ToString(ishRequestedFields) produces for user groups.

Tests should cover four things. First, each read method returns XML that passes the new user group output schema, and a malformed result surfaces as an RalreRaException. Second, invalid requested-field and filter XML is rejected by the general schemas. Third, RetrieveMetadata handles duplicate ids in whatever way the new ParseStringList flags define. Fourth, Update's handling of NAME and FISHUSERGROUPNAME under the new level and mode, especially for names with leading or trailing whitespace, is pinned down explicitly so any change from the earlier trimming is visible.